Decoding a DER-encoded signature into its fixed 32-byte R and S halves fails now and then. When r or s happens to be a small number, its integer encoding is shorter than 32 bytes. The conversion then either throws or produces a wrongly aligned value, so a valid signature is sometimes rejected or mangled. This happens in both places that read the R/S sequence. R and S should always come out as exactly 32 bytes, big-endian, left-padded with zeros, whatever the encoded length of each integer.

Today both decoding paths call ToByteArray on each DerInteger's value. That gives a minimal signed big-endian array. The code then assumes it is either exactly 32 bytes, or 33 bytes with a leading zero sign byte. If the first byte is 0 it copies 32 bytes from offset 1; otherwise it copies 32 bytes from offset 0. Both assumptions break when the top byte of r or s is zero, which happens for roughly one value in 256. The array is then 32 bytes or fewer, so copying 32 from it throws. A short array that still begins with 0 would also be sliced from the wrong offset.

Rather than patch the branches with more offset arithmetic, I'll use BouncyCastle's BigIntegers.AsUnsignedByteArray(32, value). It drops the sign byte and left-pads to the requested length in one step, and the project already depends on BouncyCastle. It also throws if a value really needs more than 32 bytes, which is the right outcome for a malformed signature, not silent truncation. The same replacement goes into the sequence-parsing case and into the per-element case 0/1 branches. The earlier `new byte[32]` allocations become redundant but do no harm. I'm leaving the surrounding switch and ASN.1 parsing as they are.

A test should round-trip r and s values of three shapes: with the high bit set (33-byte signed encoding), a plain 32-byte value, and one or more leading zero bytes (31 or fewer bytes). Each should check that btR and btS are exactly 32 bytes and equal to the zero-padded big-endian value. A 33-byte magnitude should be rejected.